Several UI label scripts give their cached UILabel and data fields vague names like temp, temp_UILabel, str_temp and _name. It is hard to tell what each one holds. I want descriptive names across these scripts, with no change in behaviour.

In npc_commant_system, the cached UILabel is called temp. The array of text ids passed to gamest.Instance.autotextsetup is str_temp, though it holds ints, not strings. The parameter of receive_massage and info_massage is _str_temp. None of these names says what the value is. I will rename them to label, text_ids and message. Start, Update and both message methods keep their logic. The 3-second and 0.1-second count resets stay as they are, and so do the six id values. I am leaving the misspelled method names receive_massage and info_massage alone. Other scripts or scene bindings probably call them by name, so renaming them is a separate, riskier job.

The same vague naming appears in tips, push_text_format, star_label, stage_viewer, obj_tag and sign_script. For consistency, each of those gets label for its UILabel. In sign_script, _name becomes sign_names. I am not touching public serialized fields like number and sign_nember, because renaming them would drop the values set in the inspector. Since these are pure renames, I only need to check that everything compiles and that labels show the same text as before.